When the Yodawy portal accepts a connection but never answers, an approval lookup does not come back as a failed result. The HTTP timeout escapes as a cancellation exception, as if the caller had cancelled. A portal timeout should instead produce an ordinary failed lookup with an error, so polling can record it and carry on.

In `YodawyApprovalConnector`, the lookup catches `OperationCanceledException` and always rethrows it, so that a real caller cancellation propagates. But an `HttpClient` timeout also surfaces as a `TaskCanceledException`, which is an `OperationCanceledException`, even when the caller's token was never cancelled. So a silent portal is treated as a cancellation and skips whatever general catch turns exceptions into `ProviderApprovalLookupResult.Fail`. I could try catching `TaskCanceledException` or checking for an inner `TimeoutException`, but the simplest rule is to rethrow only when our own `cancellationToken.IsCancellationRequested`. Every other cancellation then falls through to the generic handler. Genuine caller cancellation still propagates unchanged.

The test should use a loopback `TcpListener` on an ephemeral port that accepts connections but never replies, and point the lookup's `PortalUrl` at it. It should then assert that the result did not succeed and that the error starts with "Exception", which is probably how the general catch formats failures. It should stop the listener in a `finally` block. I still need to check that the fixture's client timeout is short enough to keep the test fast.